The lobby popup tests for the mini-game and the treasure wheel each spell out the same click, wait-for-text, close and wait-for-gone sequence by hand. Only the button name, popup name, child element and expected text differ. This duplication makes new popup tests tedious to add and easy to get subtly wrong. The tests should express the shared flow once, keeping exactly the same checks.

Today both TheMiniGameModuleOpensItsPopupAndClosesIt and TheTreasureWheelShowsThePlayersTickets do the same four steps. Each clicks Buttons plus the button name plus "/Feature", then waits until Text on "BC2D/Popup/<popup>/<child>" equals an expected string. It then clicks the popup's CloseButton and waits until Find on "BC2D/Popup/<popup>" returns null. The only varying pieces are the lobby button ("MiniGame" vs "TreasureWheel"), the popup name ("minigame" vs "mgtreasurewheel"), the child ("Title" vs "ticket") and the text ("minigame" vs "2"). I'll pull that into a small static helper next to Text that takes the Session and those four strings. With the body reduced to a single statement, each test's using block can drop its braces.

I'll keep the helper strictly equivalent rather than adding options like optional close or extra assertions. The point is to remove repetition without changing behaviour, so the path strings must be built exactly as before, including the "BC2D/Popup/" prefix and the "/Feature" suffix. Text already returns null when the object is missing, so the Until predicate still just keeps polling until the popup appears. Nothing else should need touching. The two tests themselves serve as the check that the helper behaves as the inline code did.